The DashboardForm helpers use names that don't fit the codebase's conventions. The async method that opens the user-creation dialog lacks the usual Async suffix. A leftover JsonText wrapper only forwards to ReadUsageTokens and hides whether a caller reads a token count or a run count. The names should be tidied with no change in behaviour, so the code reads consistently and is easier to follow.

The "Créer un utilisateur" button on the administration page hooks its Click handler to AdminCreateUser, an async Task that loads agents from api/agents and opens the creation dialog. I'm renaming it to CreateUserAsync. That matches the Async convention and drops the redundant "Admin" prefix, since the method already sits on the admin page. The only place I can see that needs updating is the lambda in the button wiring. I'll still search for other references before I build.

JsonText is a static one-liner that passes straight to ReadUsageTokens with the same optional tokenPrefix. I'm removing it instead of keeping it as an alias. Its name suggests general JSON reading, but every token call is really a ReadUsageTokens call. The three token fields in the "Votre activité" card switch to ReadUsageTokens and keep their prefix, so the "≥ " lower-bound display is unchanged. The "Runs Hermes" metric card moves to ReadUsageCount, which is probably the better fit for a plain count. I need to check that ReadUsageCount formats its output the same way ReadUsageTokens did for runs, or the on-screen value may change. A test should pin down the rendered runs and token strings, including the prefix when unmeteredRuns is greater than zero.